The buy dialog's confirm check compares the quantity times the base price against what the player holds. It ignores the price the dialog actually displays when a custom cost is supplied. A player can be blocked or let through wrongly. Confirm should check against the shown price.

In OnClickConfirm, the affordability test multiplies mBuyItemNum by mItemBasePrice and compares that with the owned amount of costType. The dialog can take a getCostCallback that prices a given count, and that is what the cost label reflects. In the buy test, 4 items show a price of 12, so the callback clearly is not simply count times base price. With 11 owned, the old check sees 4 as affordable and would let the purchase through even though 12 is displayed.

I'll compute the cost the same way the display does: call getCostCallback(mBuyItemNum) when it is set, and fall back to count times base price otherwise. That keeps dialogs without a callback unchanged. The test should pin the boundary: 11 owned at a shown price of 12 gives the not-enough tip and keeps the panel open, and 12 owned confirms with 4 bought and closes it. I'll update the comment to match.